The project status report colours each row by variance and shows project name, owner, a target percentage and the actual completion percentage. The target column is wrong. In every colour band (red, amber, green, brown and the white default) it prints the year-end target instead of the target completion expected to date. Readers end up comparing actual progress against the full-year figure, which makes projects look further behind than they are. It also disagrees with the row colour, which comes from variance. The column should show the target completion figure in every band.

The report loop builds an HTML row for each record in curTasks. It picks a background colour from the variance value. Below -25 is probably red (#ff4a4a). From -25 up to but not including -10 is amber (#ffff80). Above 10 is green (#9bff9b). A variance of 0 with ActualComp of 0 is brown (#cccc99), and everything else is white. Each branch then writes the same four cells. The third cell is built from curTasks["TargetYearEnd"] followed by a percent sign, and the fourth is Convert.ToInt16 of ActualComp followed by a percent sign.

The bug is that third cell. The target value the report should show next to actual completion is TargetYearComp, the target completion figure. TargetYearEnd is the end-of-year goal. Putting the year-end goal beside current actual completion gives readers the wrong baseline. It also probably doesn't match how the variance driving the colour is computed. The same wrong column name sits in all five branches because the row markup was copied into each one.

The smallest fix is to swap the column name from TargetYearEnd to TargetYearComp in all five branches. Nothing else changes: project name and owner stay HTML-encoded, ActualComp keeps its Int16 conversion, and the colour thresholds stay as they are. The duplication suggests building the shared cells once and varying only the colour. That is a reasonable cleanup, but it would touch far more lines than the fix needs and make the change harder to review. I'll keep the edit minimal and make the same substitution in each branch, so none of them keeps the old column by mistake.

Before relying on this, I need to confirm the query feeding curTasks actually returns a TargetYearComp column under that exact name. If it doesn't, indexing by the missing name fails at runtime when the row is rendered. That means checking the SQL or stored procedure that fills this reader, probably in the same method higher up.

On edge cases, the value is written through ToString() without encoding or numeric formatting, the same way the old column was. A DBNull would become an empty string followed by "%". A decimal value would print with whatever precision the database returns, unlike ActualComp, which goes through Convert.ToInt16. I'm not changing that formatting here.

To test, the report should be checked against a record where TargetYearComp and TargetYearEnd differ. The third cell should show the TargetYearComp value in every colour band, so the test needs a record that lands in each of the five branches. The fourth cell and the row colours should render exactly as before.